The mini-game tests miss two behaviours. Winning the depot-key mini-game marks the mission done, but nothing checks that the key actually lands in the player's bag. The test game manager's inventory also has no item image slots, so it can't really hold an item. The same-picture game is only tested with every bowl receiving pictures. It is never tested with a bowl that has no matching pictures, which is counted filled after a short wait, or with a wrong picture dropped into that bowl, which should open it again. Both cases need coverage so regressions are caught.

The helper in this test file that builds the game manager attaches an Inventory component and stops there. Its itemImages list is never filled. Inventory probably relies on those images to show what it holds, so adding an item either fails or never shows up. The GetDepotKey test therefore checks that the mission is done and never that the key reached the bag. Another test base class already sets up four Image children, disables them and assigns them to itemImages. I follow the same shape here: four "Slot" children, disabled first so the slots start empty, then set on the inventory. With that in place, the depot test can assert that GameManager.Instance.inventory.itemIndex contains the DepotKey's NameItem value right after GoNextScene. The camera-status and scene-load checks after it stay as they are.

The same-picture test currently spreads 18 pictures over three categories with i % 3, six per bowl. It picks bowls through a Bowl helper that takes the first box whose imageIndex matches, or doesn't match, a picture. This leaves a real case untested. Content can have a category with no pictures at all, and the game then treats that bowl as already filled once about two seconds pass. I change the content to i % 2. Kinds 0 and 1 get nine pictures each and kind 2 gets none. The existing EngineHost.Run(2.5f) before the first drop already lets that two-second wait pass, so the empty bowl counts as filled when play starts.

The empty bowl is the natural wrong target. Dropping picture 0 into it should still show the picture in black and hide the original, and it should open the bowl again. Otherwise the win check could fire while that bowl still holds a wrong picture. Clicking the black clone should send the picture home, and a stray OnTriggerStay2D must not re-drop it. Those assertions are already there and stay.

I replace the Bowl helper with a small Kind function that reads the private imageIndex, and I select bowls with Single instead of First. Single makes the test fail if two boxes ever share a kind. It also makes the wrong-bowl choice deterministic, where the old mismatch query could land on either of the two other bowls. Every other picture goes to its own kind. The status must not be WinPopup until picture 0 goes into its correct bowl, and it must be WinPopup right after that. This shows that the win depends on the wrongly filled bowl being emptied, even though that bowl was filled by timeout.

The final count check also changes. Six white pictures in every bowl no longer holds. The white counts should be nine, nine and zero. Box order isn't tied to kind, so I sort the counts descending before comparing them to {9, 9, 0}. The zero confirms that the picture taken out of the empty bowl left nothing white behind.

The tests should pin down four things. The depot key is in the inventory after the mission. A bowl with no pictures counts as filled after the wait. A wrong drop reopens that bowl and blocks the win until the picture is placed correctly. The final white-picture counts come out as nine, nine and zero. The game code behind the "opens again" behaviour and the inventory slot handling still needs a look, to make sure these assertions describe what it does.